GetStationsLine_Concentric adds its stakes to the caller's listStation, while GetStationsLine_Concentric_back, which is meant to follow the same logic, does not. The two should behave alike, and the caller's list should be left unchanged, so both directions give consistent results.

Today GetStationsLine_Concentric writes its stakes straight into the listStation the caller passes in. Its doc comment says it follows the same logic as GetStationsLine_Concentric_back, yet only this one hands its stakes back through that argument. That mismatch is the problem. My fix is to rebind listStation to a fresh List<StationInfo> at the top of the method. The body then fills a local list, and the caller's list is untouched. This keeps the rest of the body as it is. I could have removed the parameter instead, but that would change the signature and every call site for the same result. I am also rewriting the doc comment so it says the stakes go into a list the caller never receives.

The ref outputs stnDist, remainDist, pointInLine and BETC still flow back as before. in_curve_list is not rebound, so whatever the method does with it still reaches the caller. I still need to look at the callers: any that read listStation after this call probably relied on the old behaviour and must be checked. A test should pass in a list, call the method, and assert that the list's count and contents are unchanged. It should also assert that the ref values match what the method produced before this change.